A few local variables have unclear, informal names that don't say what they hold. One is `linkduddy` in `SetupNodeLinkageDisplay`, and another is `zankyoProfilePayloadGO` in the profile manager singleton. Renaming them makes the code easier to read and maintain. Runtime behavior must stay exactly the same.

`SetupNodeLinkageDisplay` looks up the `NodeLinkageDisplay` with `FindObjectOfType`, casts it, and calls `DoLineLinkagesForCompletion` with `PlayerProgressionTable` and `forceRefresh`. The local holding the result is called `linkduddy`, and it's unclear what that means. A reader has to look at the type to see what it is. The name should just say what it holds, so I'll call it `linkageDisplay`. The profile singleton getter has the same problem. It creates a `GameObject` named "zPlayerProfileGO", marks it `DontDestroyOnLoad`, and fetches the `ProfileManager`, but it stores the object in `zankyoProfilePayloadGO`. `profileGO` says the same thing plainly.

These are pure renames of locals, so only the declaration and its uses in the same method change. The lookup, the cast, the call arguments and the "zPlayerProfileGO" string all stay the same. I'm not touching behavior, so I'll leave out the missing null check after the `as` cast. Existing tests around menu setup and profile creation should pass unchanged, and no new test is needed beyond confirming it compiles.